On the first bound-update pass with the largest-bound-reduction filter, revising the candidate list again makes the active list keep whatever it already held, so some candidates end up listed twice. Each eligible candidate should appear exactly once per revision, however many times the list is revised.

When the filter criterion is eLargestBndReduction, the first pass walks MasterBoundUpdCandidateList and calls AddToActiveCandidateList for every candidate that is not pinched and passes the further checks. It also copies UpdateBoundLo/Up into the current-pass fields. This branch never clears ActiveBoundUpdCandidateList first, and an existing comment even says so. If ResetBoundUpdatePass has already filled the list and ReviseCandidateBoundUpdateList runs again, the new additions stack on top of the old contents. I want to clear the active list at the start of the first-pass branch, right after the FirstPass log line, so the result depends only on the master list.

Rebuilding from scratch fits how the first pass is meant to work: it goes by the original candidate list, so nothing earlier needs to be kept. I'll drop the comment that describes the carry-over. For the test, I'll build Haverly HP1 with this filter, call ResetBoundUpdatePass, record the active list count and assert it is above zero. Then I'll revise the list once more and assert the count is unchanged.